Two upgrade bugs. When a hex file's high region does not start at its base address, that region is computed at the wrong place and size. Loading a plain image after a hex file also still sends the old high region. Both should write only the intended data.

In the hex parsing, when a region's lowest address differs from the current `offset`, the code sets `offset = minAddress - offset`. That is harmless while `offset` is zero, since the result equals `minAddress`. For a region whose base is non-zero, such as the high region 0x100 above its base, it produces a difference rather than an address. The length then comes from `maxAddress - offset`, so it ends up far too large. The fix is to take `minAddress` itself as the offset, and the existing rounding of the length up to an even count still applies after that.

Separately, loading plain content fills `data1` but leaves `data2` untouched. A high region parsed from an earlier hex file then rides along on the next send. Resetting `data2` to an empty stream there makes a plain image carry no high region. That probably lets the send path skip writing region 2, though I should check how it treats an empty stream.

A test should load a hex image with the high region offset from its base and check that both regions arrive intact. It should then load a plain image and check that region 1 matches and no "SetWriteMemoryInit 2" is sent.